In the sensor calibration dialog, a RateToStroke sensor only gets its new 'K' factor when the user presses Apply. If the user presses OK, the window closes and the entered value is silently dropped. Both buttons should store the entered K factor, so that OK behaves like Apply.

Today, once calibration succeeds, the handler fills textBoxNewGain and textBoxNewOffset from the sensor. It then branches on closeWindowWhenDone. The line that sets sensor.Gain from numericUpDownRealValue for a RateToStroke sensor sits only in the else branch, next to the "Calibration was successfull." message. So the OK path skips it, and the value the user typed never reaches the sensor.

I'll move that assignment out of the branch so it runs before the closeWindowWhenDone check and both paths share it. The message box stays Apply-only. One thing is unclear: the text boxes are filled before the gain is overwritten, so textBoxNewGain probably still shows the old gain for RateToStroke. I'm leaving that ordering alone for now, but it needs a look. A test should confirm that after OK on a RateToStroke sensor, sensor.Gain equals the entered value, and that other sensor types keep their gain.